Three user paths have no end-to-end coverage. One is the dictation store opened from the alternate main window: refreshing it, deleting one of my own dictations, reopening it, and returning. Another is the chat: adding a friend, resetting a conversation and removing a friend. The last is the Drive: importing a file from the list menu and sharing it with another user by mail.

Under Mono, sharing a Drive file leaves the share window stuck open. Removing a friend can also stumble on a file left over from an earlier step. Both paths should complete cleanly and be covered by tests.

The drive-test class already walks through several dictation, chat and Drive screens by reflection on the running player. Three flows are still uncovered, and two of them cross a place where Mono behaves differently from Windows. I want each flow pinned by a test that reads what the user sees (message boxes, list contents, window visibility) and also checks what lands on the fake server.

For the dictation store, I set `interface.txt` to "0" so the main window is Form136, and start from its `GunaPictureBox9`. I log that Form21 opens with the local dictation loaded and the main window hidden. Then I open Form150 and drop a new mp3 into the server's dictation folder. The list should not contain it until `AcctualiserToolStripMenuItem` is used, and should afterwards. Deleting my own entry should show the confirmation text and remove both the mp3 and its `.txt` entry from the server. `ListBox3` should then fall back to "Ma dictée.txt". Reopening the store should give the "Dicté store - testeur" title, and quitting should bring Form136 back visible.

One Mono detail matters here. A closed modal dialog's loop only ends at its next message, so a click right after `Close` would still meet Form150 as modal. The test has to wait until `s.Modal` is false before clicking again. This is a wait in the test, not a change to the form.

In the chat I seed a target user with a `mail.txt`, and an existing friend "vieux" linked both ways with a `code.txt` naming a conversation folder that holds one message. Adding the target should create the request folders on both sides and list it under waiting. Resetting should empty `message.txt` but keep the folder. Removing the friend should delete both friendship folders, leave "copain" as the only friend, and mail contact@player.example about the orphaned conversation.

The remove path in `tchat` downloads the friend's `code.txt` into `cozip`, reads its first line, and then leaves the file there. Probably a later download onto that same path fails and lands in the `Catch` that starts `Timer31`, so the removal does not proceed on that attempt. The simplest fix is to delete the local copy right after reading it, in both places that do this download. Rewriting the download to overwrite would also work, but it touches more code than I need to.

For the Drive, the import goes through `OpenFileDialog1` with a file I place in the home folder, and should confirm and list it. The share window `Drive2` should offer the other user and not myself. Confirming should copy the file as "(testeur) name" into the receiver's Drive and mail the address found in the receiver's `co.zip`. Under Mono, `Drive2` stays open here: it is disabled while `Drive5` is modal, and a disabled window does not close. So in `Drive5`, before `Drive2.Close()`, I re-enable `Drive2`. The test then only needs to wait for `Drive2` to be disposed or hidden.

Every test cleans up the server files it created in a `Finally` block, so that reruns start clean. File-system assertions go inside the `Try` and run before cleanup. Log assertions come afterwards.